On the reflex measurement, switching DriftCompensation on selects phase-synchronous compensation, while the other Titan measurements pick their own modes (Adaptive, Pass2). Turning drift compensation on should select plain drift compensation everywhere, so the device behaves the same whichever measurement the user runs.

Today the DriftCompensation setter on this reflex measurement turns true into PressureDriftCompensation.PhaseSynchronous and false into None. The getter reports true for any mode other than None. Sibling measurements map true to Adaptive and Pass2, so the same boolean asks the device for three different modes. I am changing the setter so true selects PressureDriftCompensation.Drift, keeping false as None and leaving the getter alone. The boolean API is kept rather than exposing the enum, because callers only ever ask for on or off. The same mapping goes into the siblings that used Adaptive and Pass2.

The Drift value probably comes from the Titan Impedance namespace, so I am importing ZALNERO.Titan.Common.TitanHardware.Impedance next to ZenveNo.GeneralHardware.Impedance. I still need to check that PressureDriftCompensation does not resolve ambiguously between the two. A test should set DriftCompensation to true and confirm the mode stored or sent is Drift, confirm false gives None, and confirm the getter follows both.